Saved documents can't be read back reliably when the machine uses a culture whose decimal separator is a comma, such as German or French. Doubles, double arrays, and Vector2/3/4 values are written as text using the current culture, so 1.5 comes out as "1,5". Array values are comma-joined, so such a number cannot be told apart from the separator. Files also differ from one machine to the next. Numeric values should always be written and read in one culture-independent format, so data round-trips the same way on any machine.

Right now the writers build their strings with string.Format and the "0.######" pattern but pass no culture. That includes the double-array joiner and the vector formatters that emit "X=..., Y=..." (plus Z and W for the larger vectors). Under a comma-decimal culture, a value like 0.5 becomes "0,5". ReadDoubleArray splits on ',' and then keeps only the pieces that double.TryParse accepts under the current culture. So "0,5" turns into the two pieces "0" and "5", and the reader quietly returns more elements than were written. The existing comment already admits this hazard. The generic dictionary reader also calls double.Parse(vs[1]) with no culture, so text written on one machine can fail to parse or parse differently on another.

The fix is to pin both sides to CultureInfo.InvariantCulture. I considered changing the array delimiter instead, or switching thread cultures around calls, but both are worse. A new delimiter would break every file already saved. Setting the thread culture is global state and easy to leak. Passing the culture explicitly to string.Format and to double.Parse/TryParse is local and obvious. It also leaves existing files produced under a dot-decimal culture byte-for-byte compatible. For TryParse I need the overload that takes NumberStyles, and I'll use Float | AllowThousands. That matches what the plain double.Parse(string, IFormatProvider) accepts, so the filter and the parse agree about which pieces are valid. The stale comment in ReadDoubleArray needs rewriting to describe the invariant behaviour.

Some edge cases. Files previously saved on a comma-decimal machine are already corrupt on the array side, and nothing can recover them. Single vectors written with commas will now parse under invariant rules, so their result depends on ReadVector. That method, and whatever parses the "X=..." layout, still needs a look to confirm it also parses with the invariant culture; if it doesn't, writing and reading disagree. ToIntegerString and the int branch of the dictionary reader probably don't suffer from the decimal problem, but it's worth checking that the other numeric branches there (float and the like, if any) get the same treatment.

Tests should run with CurrentCulture set to something like de-DE. They should write a double array containing fractional values, check that the text uses '.' decimals, and check that ReadDoubleArray returns the same element count and values. Likewise, each vector formatter should produce dot decimals and round-trip through the vector reader. The dictionary reader should parse a value such as "1.25" to 1.25 under that culture.